Several tutorial paths in the guide manager misbehave. Calling the battle guide while one is already running returns false but still replaces the active guide's tips, target object and callback. Passing no tips at all makes it fail instead of ending the guide cleanly. In one battle step the completion callback fires alongside the explicit resume. The star-upgrade guide starts, and restarts after a reset, on the wrong step. Resuming a saved guide step can run several resume branches in one call. Each of these should resolve to exactly one consistent guide state.

In `StartBattleGuide`, `mTips`, `mGo` and `mBattleCb` are set before the `hasGuideShown` check. The comment admits that a second call during a running guide returns false after those fields are already overwritten. So a rejected call quietly swaps the tips, target and callback of the guide on screen. When `onBattleDialog2` or `onBattleDialog3` later finishes it, the wrong callback probably runs, and the original one is lost. The fix is to move the three assignments below the early return and update the comment to match. I could reset `hasGuideShown` or queue the second request instead, but the current contract is already "reject while busy", so making the reject side-effect free is the smallest correct change. In the same method, only `tips.Length == 1` is special-cased, and everything else goes to the multi-tip branch. Null tips throw, and empty tips probably index past the end. For those I call `onBattleDialog2` directly, which seems to be the path that ends the guide and clears `hasGuideShown`. That way a call with no tips still closes the paused battle guide instead of leaving the battle paused.

Further down, one battle guide step calls `SetPlayPause(Play)` itself and then invokes `cb`. The comment on `StartBattleGuide` says resuming play is left to the callback. Resuming here and then calling the callback as well likely repeats the resume work. I remove the invocation at that spot. I still need to check that the callback is called on the path that ends this step. Otherwise it would never fire.

`upStarStep` starts at -1 and is pre-incremented, so the first call of `upStarGuideProgress` goes to case 0, and the default branch resets it to -1, so every later run starts at case 0 as well. The intended first step appears to be case 1, so both the initial value and the reset value change to 0 together. Changing only one would make the first run and later runs disagree. I also update the doc comment so it states the new start and reset value.

The resume function walks a series of `stepCount` range checks. Each matching block rewrites `stepCount`, shows the panel and calls `GotoMainInstanceBtn` or `GotoMainHeroBtn`, then falls through into the checks after it. The comment about step 31 shows that the ranges overlap. A value set by one block can be caught by a later block, which would start a second navigation. Returning true right after each of these navigations ends the call on the first match. I still need to look at what the function returns at its end and what its callers do with that value. This is so I can be sure that returning true means "resumed" to them.

Tests should cover the following. A second `StartBattleGuide` call during an active guide returns false and leaves the first callback and tips in place. Null and empty tips end the guide without an exception. The changed battle step resumes play and runs the callback once. The first `upStarGuideProgress` call, and the first call after a reset, go to case 1. A saved `stepCount` of 52, 23, or one in the 57 to 62 range triggers exactly one navigation and returns true.